The doc comment for ScientificExperienceFactor sits in the wrong place. It is stacked on top of the comment for the scientific level exp-span method, which ends up with two summary blocks. ScientificExperienceFactor itself has no comment. Each member should carry its own correct documentation, so tooltips and generated docs stop showing the wrong text.

Right now the summary that says "Same calculation as ExperienceFactor, but over the scientific level table and the SCIENCE skill" is directly followed by a second summary block. That second block describes the exp span of the current scientific level. Both end up attached to the span method, which gives it duplicate summary elements. Documentation tooling will probably warn about that or merge the text confusingly. Meanwhile ScientificExperienceFactor, defined further down after the contraband finish-time getter, has no comment at all. The comment was most likely left behind when the methods were reordered.

I'll move that summary text, unchanged, to sit directly above ScientificExperienceFactor. The span method keeps only its own summary. Nothing else changes, since this is comment placement only. There is no runtime behaviour to test; a doc-generation or build step should show no duplicate-summary warning for these members.